The block that loads the five QoS priorities (UrgentPriority's counterpart, SchedulePriority, HighPriority, LowPriority, ExplicitMessage) into the model is cluttered. Each one declares a throwaway local with a meaningless numbered name (value, value1 through value4) that is used once, on the very next line. One conversion also has stray redundant parentheses. Tidy this section so each priority is converted and handed to the model in one readable step. The behaviour and the values written to the model must stay exactly the same.

For each priority, the method clears byte 0 of its byte array and reverses the array. It then reads a ushort from offset 0 with BitConverter.ToUInt16, stores it in a local, and passes that local to UpdateNumericParamToModel with the matching IParameter from config.GetParameter. The locals value, value1, value2, value3 and value4 are each read exactly once. Their names say nothing about which priority they hold, and ePet_QOSByteArr is wrapped in pointless parentheses. None of this is a bug; it is noise that makes five near-identical blocks harder to scan and compare.

I'll inline each BitConverter.ToUInt16 call straight into the UpdateNumericParamToModel argument and drop the extra parentheses. I considered two alternatives. Renaming the locals to something like urgentValue would still leave a redundant line per block. Folding the five blocks into a helper or a loop over (name, array) pairs would be a larger change, and each block pairs a specific parameter name with a specific array, so a loop would hide that mapping. Inlining is the smallest edit that removes the clutter.

Order of evaluation has to stay the same, and it does. The zeroing and Array.Reverse still happen before the conversion, and the conversion still runs before the call, just as an argument expression. The type passed is still ushort, so overload resolution for UpdateNumericParamToModel should not change. If it has an int or other numeric overload, that is worth a quick check, but the argument type is identical either way. The explanatory comment above the first block about the 0x05,0x2E bytes stays accurate. A test should check that, for known input byte arrays, each of the five parameters receives the same numeric value as before, for example 0x2E (46) for that sample.